The Alt+S (settings) and Alt+F11 (pop-up border toggle) shortcuts are written as raw virtual-key numbers, 83 and 122. A comment is needed to explain what they mean, and the tests are equally opaque. The key codes should read as named keys throughout the hook, the handler and the tests. Behaviour must stay exactly the same: which combinations fire, and which key halves get swallowed.

Right now the message filter builds a KeyboardHookEventArgs whose KeyCode is an int cast straight from m.WParam. The main form's handler compares it against 83 and 122. The only thing tying those numbers to S and F11 is a comment, which can drift. The tests call Key(message, int) with the same bare numbers and also 65. I want KeyCode typed as the WinForms Keys enum, with the hook casting WParam to int and then to Keys. The handler can then compare against Keys.S and Keys.F11, and the explanatory comment loses its key-number sentence.

I prefer this to adding named int constants in the handler. With the enum, the type itself carries the meaning for every consumer of KeyboardHookEventArgs, and a wrong comparison becomes a type error rather than a silent mismatch. Changing the property's type means every subscriber needs a look. The Alt and key-up logic stays as it is, including swallowing both the key-down and key-up halves. The test helper Key takes Keys and casts back through int to build the IntPtr. The existing assertions should keep passing unchanged in meaning: F11 toggling border and window state, Alt+A and plain S passing through, and settings opening only once.